Converting a number or date to a string still keeps the leading space that Str puts before positive values, so CStr6(5) gives " 5" and not "5". Comparisons also put Empty below every other value. VB6 treats Empty as "" against a string and as 0 against anything else, so Empty = 0 and Empty = "" should both be true. Migrated code needs both behaviours to match VB6.

The string conversion sends numbers and dates to VB6Methods.Str6. That function copies Str and adds a leading space before non-negative values, so the result differs from VB6's CStr. Trimming the start of the Str6 result is enough here. Negative numbers keep their minus sign, and Boolean and Byte() values still follow their own branches. Compare6 has a similar problem. When value1 is Empty it returns -1, and when value2 is Empty it returns 1. So Empty never equals 0 or "".

My plan is to handle the case where value2 is Empty first. If value1 is a string, I compare it with "". Otherwise I set value2 to 0 and let the normal numeric or date path take over. When Empty is on the left, I swap the arguments, recurse and negate the result, so both orders stay consistent. Two Empty values still return 0. An object against Empty still reaches the Err.Raise(13) check. A Null against Empty now goes down the normal path with 0, and that path still needs a look. Tests should check that CStr6(5) and CStr6(2.5) give no leading space. They should also check that Equal6, which probably uses Compare6, finds Empty equal to 0 and to "", but not to "x".